At present a detail block home that has been deactivated cannot be activated again. Both SetActiveById and SetActiveByCode answer NotFound for inactive records, because the lookup they use only returns active rows. Deactivation is meant to be reversible, so the set-active calls should find any record in the current tenant, active or inactive. A record that really does not exist in the tenant should still give NotFound.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Per the class summary, those lookups filter on _global.Eid and on the Active flag, and GetById throws NotFound404 when nothing matches. Once a record has been switched off with Active(id, false), neither method can find it again, so turning it back on is impossible. I could add an "include inactive" parameter to GetById and GetByCode. But those Get methods are probably used by read paths that rightly hide inactive rows, and I don't want to touch their signatures for this. Instead, both setters will query GetFilteredAsync directly and keep only the tenant condition: x.Id == id && x.Eid == _global.Eid in one case, and x.DetailBlockHomeCode == code && x.Eid == _global.Eid in the other. Each takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound) on null. I still need to check that this matches the status code GetById returns, so callers see the same error.

For the code variant, several rows can share a code. Inactive rows are now candidates too, so "first returned" may pick a different row than before. The inline comment should say so. The class summary should narrow to "Every Get lookup", since the setters no longer apply the Active filter. Tests should cover four cases: reactivating an inactive record by id, reactivating an inactive record by code, NotFound for a record in another tenant, and NotFound for a missing id or code.